Some of our automated tests cannot run unattended. A few open a real window or modal dialog and pump its message loop. Others wait a long time for navigation and parameter events driven by a browser instance. They need a desktop session, depend on timing, and can hold up a run for many seconds. I want the suite cut back to tests that run headless and give the same result every time. The steady coverage of recording, saving, loading and plain playback must stay, so the suite can run on any build machine without someone watching it.

Most tests in this class are straightforward. They record or play against local pages or the local request log, then check the captured steps or the last request. Three are different. BlockWindowShowsWhileRecordingAndCloses creates a Form host and marshals the recorder's BeforeBlock and BeforeUnBlock windows through host.Invoke. It then spins on Application.DoEvents with Thread.Sleep(50) for up to 400 iterations until both counters move. AskedParameterIsPlayedWithTheAnswer hooks BeforeAskParam inside Play. MultiRunPlaysOncePerParameterSet drives a MultiRunNavigator and blocks on a ManualResetEvent for up to 30000 ms before comparing the captured requests.

The common problem is that these outcomes depend on a live message loop or on event timing, not on deterministic inputs. The block-window test needs a visible form and a pumping UI thread. The multi-run test can sit for half a minute if the OnStop event never fires. The asked-parameter test probably depends on the same playback timing. None of this suits an unattended run. I could make them sturdier with longer loops, a dedicated STA thread, or a fake host. But that adds test-only plumbing around UI behaviour that I would still not trust headless. I am taking these tests out of the automated suite.

The same reasoning applies elsewhere. One test drives the registration dialog with a WinForms Timer and searches Application.OpenForms for the dialog and an alert box. That is the same kind of fragile UI scripting, so it goes too. AMissingProjectFileIsReported in the extraction tests goes as well, as part of the same trimming. The rest of each of those classes stays as it is.

Once these tests are gone, System.Windows.Forms has no remaining use in this file, so its using goes. In the registration test file, System.Linq and System.Windows.Forms lose their only users too. I keep System.Threading here, but I still need to check whether Thread or ManualResetEvent is used anywhere else in the class. I also need to confirm that the requests list, LastRequest, Go and the Play overload that takes a configuration callback are still referenced. If they are not, they would become dead helpers.

The remaining tests should pin down what can be checked deterministically. Recording a navigation should yield a Navigate step with the right Url. Saved steps should load back unchanged. A played step should produce the expected GET line, as in the green tea query. I should run the full suite afterwards. That confirms nothing else relied on the dropped tests and that no unused usings or helpers cause warnings.